When the application creates a folder through the vDC2CreateFolder.exe helper, it is meant to run with administrator rights. Today the helper runs without elevation, so creating folders that need admin rights fails. The helper should be launched elevated so folder creation succeeds.

Right now the code builds a ProcessStartInfo for cmd.exe that runs vDC2CreateFolder.exe with the folder and caller.Name. It sets Verb to "runas" but also sets UseShellExecute to false and redirects standard output and standard error. A verb is only honoured when the process is started through the shell, so with UseShellExecute false the "runas" request is ignored and the helper runs without elevation. To get elevation I have to set UseShellExecute to true. The shell cannot redirect streams, though, so RedirectStandardOutput and RedirectStandardError must both be false. The ReadToEnd calls on StandardOutput and StandardError also have to go, because they would throw once nothing is redirected. Their results, outpvm and outpvmerr, probably are not used anywhere, but I should check that before deleting them.

After the change, success is still judged only by the exit code: rtc equal to 1 sets bSuccess. WaitForExit and ExitCode still work on a shell-started process. If the user declines the elevation prompt, Process.Start probably throws rather than returning a process, so I need to check how the surrounding code handles that case. CreateNoWindow probably has no effect under the shell, but keeping it does no harm. A test should confirm that a folder needing admin rights is created after the user accepts the prompt, that bSuccess follows the helper's exit code, and that declining the prompt leads to a clean failure rather than a crash.